A ground enemy on a map with no height differences cannot find its path. With every step costing nothing, the pathfinding breaks down instead of sending the enemy to the end of the field. It should walk there and cost the player health.

The search stores path costs in cost_so_far and treats a stored 0 as "not reached yet". On flat ground every height_penalty is 0, so every real cost is also 0. The check passes for tiles that are already settled, and they keep going back into the frontier. Since the SortedList keys are costs, an equal cost is nudged up by a single 0.0001. Once that key is taken too, Add throws ArgumentException. I plan to fill cost_so_far with float.MaxValue before the search and compare with a strict less-than. That way 0 is a real cost, and no separate sentinel check is needed. I will also keep bumping the key by 0.0001 until it is free, because equal costs can still pile up.

The test takes one spawned enemy and gives it a 40 by 40 height map of zeros. It starts the wave, keeps only that enemy, and records its last position until it disappears. It then checks that the enemy ended with x between 38.5 and 39 and that HEALTH dropped by 2.